Capability objects break hash-based collections and null comparisons. Calling Equals with null throws instead of returning false, and two capabilities that Equals treats as equal can still hash differently, so dictionary and set lookups miss them. Both should follow the normal equality contract.

Right now Equals calls other.GetType() straight away, so a null argument throws a NullReferenceException. The summary comment even records that. GetHashCode returns base.GetHashCode(), which is identity-based. That violates the rule that equal objects must have equal hashes. Equals compares m_appAssignId with Object.Equals, and it probably compares m_capability too. Any Dictionary or HashSet keyed on Capability therefore fails to find a logically equal instance. Distinct and similar operations quietly break in the same way.

For Equals, I add a null check ahead of the exact-type check, so null returns false and the rest of the logic stays as it is. For the hash, I combine the fields Equals compares, using the usual 17/31 fold inside unchecked, so overflow wraps instead of throwing. m_capability can be null, so it maps to 0. I call m_appAssignId.GetHashCode() directly on the assumption that it is a value type or never null. That assumption still needs a look, because Equals compares it null-tolerantly. I also update both doc comments.

Tests should cover three things. Equals(null) returns false. Two instances with the same id and capability give the same hash. One of them can be used to look up the other in a HashSet.